Several test classes each carry their own identical private helper for moving the mouse to a world point and pressing or releasing the button, and Level1's tests have their own tap helper. Mouse-driving and tapping should be shared from one place that every test can use, so the copies stop drifting apart.

Today Level3Tests, PaintTests and ToolsTests each define a static Mouse(Vector3 world, bool? pressed = null). It converts the world point through Camera.main.WorldToScreenPoint into Input.mousePosition, sets button 0 only when pressed has a value, and steps the player loop once. Level1Tests has a Tap that sets the position, presses, steps, releases and steps again. The shared static World class already holds common test helpers such as Image and Text lookups, so I'll move Mouse there unchanged. I'll write Tap as two Mouse calls on the target's transform position, one pressing and one releasing. That keeps the old order: position, press, step, release, step.

Each caller then has to switch to World.Mouse or World.Tap, and the local copies go away. Other test files probably have similar copies that still need a look. The existing drag, arrow, spade and grass-tap tests already cover both the move-only (null pressed) path and the press/release path, so they should pass as before.